When the gauge's scale is assigned, or the template is applied, the bar goes to the scale minimum instead of showing the current value. It stays wrong until the value changes again. The gauge should reflect its actual value right away, whenever the scale is set or replaced.

Right now `Initialize` animates the bar from `currentPointAngle` to `Scale.CalculateAngle(Scale.MinValue)`, so the first position is always the scale minimum. The scale property-changed callback only moves the `ScaleChanged` handler from the old scale to the new one. It does not redraw. So if `CurrentValue` is already set before the scale or template arrives, or the scale is swapped later, the bar points at the minimum or at an angle computed against the old scale. It only corrects itself on the next value change.

My fix is to aim `Initialize` at `Scale.CalculateAngle(CurrentValue)` rather than the minimum. I'll keep the `isInitialized` guard and the null check on `Scale`, and update the guard comment to match. I'll also call `control.Refresh()` at the end of the scale callback so a newly assigned scale recomputes the position. I still need to check that `Refresh` handles a null scale, because the new value may be null. A test should set `CurrentValue` and then assign the scale, and assert that the bar angle matches that value. It should also replace the scale and assert that the bar is recomputed against the new scale.